The Response panel's name-mode box does not match what the slide tag means. Slides read ResponsePara_NameMode as 1 for named and 0 (or no tag) for anonymous. The box instead offers "Name" and "Keypad ID", writes 1 or 2, and treats only 2 as its second choice. A slide with no tag shows the wrong choice, and picking the second option stores a value nothing understands. The box should offer Named and Anonymous, show Anonymous for an untagged slide, and store 1 or 0. Separately, the sign-in panel's per-page count tag should store "2" when its second entry is chosen.

When the response panel loads, it sets cboNameMode to index 1 only when the tag's integer is 2, and to index 0 otherwise. On change it stores SelectedIndex + 1, so the tag can only ever be 1 or 2. The rest of the add-in reads the tag as 1 for named and 0 or absent for anonymous. That leaves two bugs: an untagged slide opens showing the first entry, which reads as named, and choosing the second entry writes 2, which means nothing to the reader. The labels "Name" / "Keypad ID" also describe a different choice from the one the tag actually makes.

I could change the tag's meaning to fit the box, but the slide tag is what gets saved and what the rest of the add-in reads. So I'll make the box fit the tag. The items become "Named" and "Anonymous". On load, the box shows index 0 only when the tag is 1, and index 1 otherwise, so both 0 and a missing tag show as anonymous. On change, it stores 1 for index 0 and 0 for index 1. The IsLoad guard and the `SelectedIndex >= 0` check stay as they are. A stale 2 left on an old slide will now show as anonymous, which is the right reading of a value that isn't 1.

The existing test sets index 1 and expects "2". That no longer works. With the new load mapping, a fresh untagged slide already shows index 1, so setting 1 again raises no SelectedIndexChanged and nothing gets written. The test should select 0 and then 1, so the second step really fires and the tag becomes "0". It should then assert "0" next to the other keypad, timer and chart tags. That pins down the write mapping for the second entry.

The sign-in test's expectation for SignIn_NumOnePage also moves. After cboNumOnePage is set to index 1, it should read "2" instead of "1". The sign-in panel's mapping from that box to the tag probably has to change to match; I still need to look at how it builds the stored value. The mode, OK/Not text and auto-page-time expectations stay as they are.